In the method that draws an Sgroup's brackets, the two bracket point lists read from the BRACKETPOINTLIST1 and BRACKETPOINTLIST2 properties sit in locals called `list1` and `list2`. The names say nothing about what the lists hold. The method is long, and those names appear across the fetch-and-recompute step, the rectangular-bracket case, the per-bracket loop and the label drawing, so readers keep scrolling back to see what they mean. The locals should have names that say they hold bracket points. Drawing behaviour must not change in any way.

The method first reads two ArrayLists from the sgroup's BRACKETPOINTLIST1 and BRACKETPOINTLIST2 properties. If either list is null or has fewer than two entries, it calls BracketHelper.UpdateBracketsPosition and reads both lists again. After that, guarded by a null check on the first list, it takes one of two paths. When both lists hold exactly two points, it treats them as the corners of one rectangular bracket pair and builds a CanvasBracketRect. Otherwise it loops over the first list's count and pulls matching points from both lists with VectorUtil.GetPoint3dFromArrayList. Later, when brIdx1 is non-negative, it reads the points at that index again and draws labels if the first list has more than one entry.

The trouble is the names `list1` and `list2`. They appear in every one of these stages, and other locals in the same method are named `p1` through `p4`, `brIdx1` and `cbr`. So "1" and "2" carry several unrelated meanings within a few dozen lines. Someone reading the label-drawing branch near the end has to go back to the top to find out that `list1` is the first bracket point list and not some other collection. The existing comments already speak of "point lists" and "list entries are the corners", so the code and its comments use different words for the same thing.

I plan to rename the two locals to `bracketPoints1` and `bracketPoints2`. The numeric suffix still maps one-to-one onto BRACKETPOINTLIST1 and BRACKETPOINTLIST2, so the link to the property keys stays obvious. I considered larger changes the code seems to invite: pulling the fetch-and-recompute step into a helper that returns both lists, or wrapping the pair in a small type. Either would change the method's structure and its control flow around the recompute. I want this change to be purely a naming fix that is trivially reviewable, so I keep every expression, condition and call exactly as it is and change only the identifiers. That means the null and count checks, the exactly-two-points test, the loop bound, the brIdx1 lookup and the `Count > 1` label test all keep their current logic.

Both variables are locals, so nothing outside this method refers to them and no other file needs to change. I still need to confirm that no other local, parameter or field in this method or class is already called `bracketPoints1` or `bracketPoints2`. A field of that name would be shadowed silently, not flagged, so I check for it explicitly. I also have to catch every occurrence, including the re-read after UpdateBracketsPosition and the two reads inside the brIdx1 block. If I miss one, the build fails, which at least makes a miss easy to spot.

One thing I notice while reading is that only the first list gets a null check before the drawing paths, while the second is indexed inside them. Whether that can fail after the recompute depends on what UpdateBracketsPosition guarantees, and that still needs a look. It is a separate question from naming, and I do not want to mix a behavioural fix into a rename. I will record it as a follow-up.

For verification, the main point is that rendering is identical before and after. The method should compile cleanly, and any existing rendering or snapshot checks that cover sgroup brackets should pass unchanged. If bracket rendering is tested, the useful cases are a rectangular pair with exactly two points per list, a multi-bracket case going through the loop, and an sgroup whose stored point lists are missing so the recompute path runs. Those three paths cover every place the renamed variables appear.